The sales point menu screen only shows the tiles listed in the MENU table. AKTARMA (transfer) should always appear as a fixed last tile, the way it does on the depot operations screen. Menu rows are themselves pulled in through a transfer, so a terminal with an empty or outdated MENU table currently has no way to reach AKTARMA.

Today menuleriYukle opens a connection and reads MENUADI from MENU ordered by SIRA. Inside the read loop it builds each PictureBox and its caption label, wrapping to a new row when the next tile would not fit the client width. It closes the reader afterwards and places btnKapat below the last row. Every tile therefore depends on the table. AKTARMA is the tile that fetches those rows, so it must not depend on them itself. I'll first read the names into a list, close the reader and connection, append "AKTARMA", and then lay out tiles from the list. That keeps the placement and wrap logic in one loop, so the fixed tile behaves like the others. Emitting a separate block after the loop would duplicate the positioning code. Releasing the reader before doing UI work is also tidier. The button position still works off tY, so wrapping onto a fourth tile keeps the button placed correctly.

The existing login test seeds an 'AKTARMA' MENU row, which would now show up as a duplicate. I'll seed 'GUN SONU' instead. The test should pin the order: table rows by SIRA first ("SATIS FATURASI", "GUN SONU"), then the fixed "AKTARMA" last.